The diamond lottery panel in the Lotterydiamond script is hard to read. Every pooled spawn and every layout tweak goes through nested casts: the spawned Transform gets cast, its GameObject gets cast again, and each RectTransform is fetched through the typeof-based GetComponent and then cast. There are also pointless `.gameObject.transform` hops and `base.transform`. The panel should behave exactly as it does now, with the same objects spawned, the same parents, scales, positions and timing, but the code should read as plain, idiomatic Unity C# so that later changes to the lottery flow are easier to review.

Right now the panel spawns its UI pieces from the pool through `Singleton<MapPrefabPoolManager>.Instance.spawnPool.Spawn`. That covers LotteryItem, guide_arrow, GetDropDesc, RewardTipManager, open_box, open_light, DiamondsShopView and BuyGoldTip. The result gets cast to Transform, its `.gameObject` gets cast to GameObject, it is parented, and then RectTransform scale and position are set through `((RectTransform)x.GetComponent(typeof(RectTransform)))`. The same pattern also shows up on `showLotteryPart` and on `btn_light`, which comes from `Instantiate`. None of it is wrong. It is just noisy, and the noise hides what each block actually does.

The fix is purely syntactic. `GetComponent<RectTransform>()` returns the typed component directly, so the cast goes away. `itemObj.gameObject.transform` is the same object as `itemObj.transform`, because a GameObject's `.gameObject` is itself. `base.transform` inside a MonoBehaviour is the same as `transform`, since nothing here hides that property. For the spawn call, I'm dropping the explicit `(Transform)` and `(GameObject)` casts and reading `.gameObject` straight off the result. That only compiles and means the same thing if `Spawn` returns a Transform, or at least a Component. This is the one point I need to check in the pool code before relying on it. If it returns object, the casts have to stay.

I looked at other options the code itself suggests. One is caching the RectTransform in a local, since most blocks fetch it twice. Another is pulling the repeated spawn, parent, scale, position sequence into a helper. Both would change the structure more than I want for a readability pass, and a helper would need a name and a home. I'd rather keep every call site recognisable line for line, so this stays a low-risk edit that is easy to review. The repeated GetComponent calls cost the same as before.

I also need to watch for semantic drift. Parenting still goes through the `transform.parent` setter everywhere, not `SetParent`. Switching to `SetParent(parent, false)` would change worldPositionStays behaviour and could move the UI, so I'm leaving it alone. The purchase views in `DimaondPay` and `GoldPay` must stay parented to `transform.parent`, not to `transform`. The comment there explains that they need to outlive this panel when it is despawned. In the reward coroutine, the order stays the same: item scale first set to (0,0,1) and then to one, both in the same frame, followed by the easeOutBack lerp driven by `Time.deltaTime * rate`. The guide arrow and button only appear on the FirstOpenLottery path, and that logic is untouched.

Other scripts probably use the same cast-heavy spawn pattern. They may get the same cleanup, but nothing in this class depends on that. I don't expect any public signature here to change. `initInfo` calls on LotteryItem, GetDropDesc, RewardTipManager, DiamondsShopView and BuyGoldTip keep their arguments.

Since this is a refactor, verification means showing nothing changed. In the editor I'd open the panel and confirm `showLotteryPart` starts at zero scale. Then I'd do a first-time open and check the arrow lands at (-218, 254) and the button at (0, -117). Next, a multi-item draw, where the box should sit at (0,400) and the light at (-9,57), and items should fly to x = -240 + i*120, y = 40. The floating texts should appear staggered. If there are surplus props, the reward tip should show up. Finally, both purchase buttons should spawn their views as siblings of the panel. If I can add an automated check, it should assert those local positions and scales and that the purchase views are parented to the panel's parent.